The status-level names used when logging processor messages are being renamed: `StatusMessages.Info` becomes `StatusMessages.Informativo` and `StatusMessages.Error` becomes `StatusMessages.Erro`. This file's CT-e processor still uses the old informational name, so it will not build once the rename lands. Every informational log here needs to use the new name, and the messages must keep the same meaning and level. Transfer documents and centralized authorization entries must be logged exactly as before, so that status history and any reporting built on these levels stay consistent.

This processor writes informational log entries in two areas. The first is transfer documents. When a transfer document is not inserted in cold storage, it records `TransferDocumentDontInsertInCold` with the CTE352 message. When it is not integrated, it records `TransferDocumentDontIntegrate` with the CTE353 message and then calls `ChangePendingProcess`. The second area is the centralized authorization flow. It logs that a taker's CT-e was processed, then branches on the `cStat` from `infProt`: authorized, forbidden, canceled, canceled out of date, and a fallback that is treated as authorized. The outer else records `EntryAuthorized`. Every one of these calls passes `StatusMessages.Info`, and none of them passes an error level.

The need comes from the rename of the `StatusMessages` members. The other call sites being updated with it move to `Informativo` and `Erro`. Once the old member names are gone, which I expect to be the case, every reference in this file stops compiling. So the work here is mechanical: replace each `StatusMessages.Info` with `StatusMessages.Informativo`. The status enum, the message constant and the argument order stay exactly as they are.

I could keep `Info` as an obsolete alias that points at the same value, and leave this file alone. That would leave two names for one level, and the point of the rename is a single vocabulary across the processors. The other processors are updated at their call sites, so doing the same here keeps the codebase uniform. I am not changing any branching or message selection. The duplicated `CTEAUTHCENTRALIZED167_001_AuthorizedCanceled` for both cancel branches, and `CTE165_001_Authorized` in the fallback, stay as they are, because this task is only about naming.

The main risk is persistence. If these levels are stored or compared by their underlying numeric value, `Informativo` has to keep the value that `Info` had. That still needs a look at the enum definition. If anything serializes the level by name, for example through `ToString` into a database column or a report filter, the stored text would change. That needs checking too. Separately, one of the accompanying files also switches `MessageType.AuthorizationEvent` to `MessageType.Evento`. No `MessageType` appears in this file's calls, but I should search the rest of the project for leftover old names across both enums.

A test should run the transfer-document paths and each centralized authorization `cStat` branch. It should confirm that the logged status and message are unchanged and that the level recorded is the informational one, with the same stored value as before. A full build is the first check, because it will surface any caller that still uses the old names.